Views reach into MainWindow.Instance through its concrete members: BubbleTarget, RecentSetLists, SidePanel, LiveMode, IsPointerLocked. Every view is tied to the window's internals. These views need to get the main command target and the recent set lists through accessor calls instead. Then the window can change behind them without breaking the views.

The set list view now uses MainWindow.Instance.BubbleTarget to run "view.setList" in ActivateSelf. It also reads MainWindow.Instance.RecentSetLists in two places: to fill the Recent submenu, and to set popup.LoadItems when SetListPickerRecentMode is on. Other views do the same with SidePanel, LiveMode and IsPointerLocked. This spreads knowledge of MainWindow's fields across the codebase. Some call sites even cast Instance to MainWindow.

I'm switching these reads to GetMainCommandTarget() and GetRecentSetLists(). The sibling files move to GetSidePanelView(), IsLiveMode() and TryReleasePointerLock in the same way. Behaviour should not change: the same command strings go to the same target, and the same recent list feeds the menu and the popup. The calls that already pass null as the second argument keep it. In the other files, BubbleTarget call sites that omitted it now pass null explicitly, probably because the new accessor's return type has no single-argument overload. I still need to check that GetRecentSetLists returns something that UpdateMenu and LoadItems both accept. A test should confirm that ActivateSelf still switches to the set list view, and that the recent menu and recent-mode picker list the same files as before.